Several test classes each carry their own copy of the reflection helpers used to read private fields and invoke private handlers on the add-in's forms. The copies have drifted apart. The test suite should reach private members one consistent way, defined in one place.

Today TemplateModelHelpTests defines its own static Field<T> helper, which reads a private instance field by reflection. CellTests, SignInTests and ReportTests each hold a near-identical copy. The copies differ. ReportTests' Call looks the method up by the runtime types of its arguments, and it sidesteps its own helper with a raw GetMethod("Save", Private) call. SignInTests' Call resolves by name alone and returns nothing. I want one static class holding both Field<T> and Call, brought into each test file with a using static directive so that call sites stay unchanged. Matching by argument count rather than by argument types matters, because Save takes an array with a null entry, and null has no runtime type to match on.

In this file that means dropping the local Field<T> and the System.Reflection using, which is no longer needed, and adding the static import. The Field calls below keep resolving to the shared helper with the same behaviour, and so do those in the other files. A test should confirm that the existing assertions still pass, including ReportTests' Save call with its null out-argument.